The test helper that runs code on the app's UI thread builds its own handler and blocks a test thread while it waits. This duplicates marshalling that belongs with the test host, and it blocks forever if the UI thread never runs the posted work. UI-thread reads should go through one shared path.

Today OnUi creates an Android.OS.Handler on the main looper and posts a delegate. It waits on a ManualResetEventSlim with no timeout, captures any exception, and rethrows it with ExceptionDispatchInfo so the original stack trace survives. This is the only reason the file imports System.Threading. Every test helper that needs the UI thread probably reimplements the same thing, and the untimed Wait hangs the run if the looper is stalled or if OnUi is ever called from the UI thread itself.

I'd rather move this into the host as a generic Run that returns a value, and make OnUi a one-line forward to Host.Run(read). Patching the handler code in place would leave the logic scattered. The host's Run still needs to be written or checked: it should return the value, rethrow the caller's exception with its stack trace kept, and run inline when it is already on the main thread. Tests should cover a returned value, a rethrown exception, and a call made from the UI thread.